When the front end sends an Edit command that calls a method on a model, the call runs but no reply comes back, so the UI never gets the method's result. Also, an Edit or Invoke whose path resolves to no model crashes the handler instead of being ignored.

Right now OnEdit looks up the target with CommandModel.FindModel(GetHost(), internalPath) and then calls model.GetType() without checking the result. A bad path, or a transport with no host, probably makes the lookup return null, and the handler throws. When TextInvoke succeeds, the code only stores the text in rx.Result and stops. That is the core problem: nothing is sent back, so the front end has no way to see the outcome. I am adding an early return when the model is null, because silently ignoring an unresolvable target is better than throwing inside the message handler.

On success I mark rx as a response, set CommandType to Result, and send it back through Server.SendMessage with the serialized command. Reusing the incoming command means the path and setting name go back with it, so the front end can match the reply to its request. A failed invoke still sends nothing, and that stays unchanged. The tests should check that an Edit produces a message whose CommandType is "Result". They should also check that a transport built with a null host can handle an Invoke message without throwing.